When a report group tree is used without anyone subscribing to its before-expand event, expanding a group node fails instead of expanding it. Even when expansion works, a group's expanded state is recorded backwards, so after the tree is rebuilt the group the user opened comes back collapsed. Expanding should just work, and open groups should stay open across a rebuild.

Today treeView_BeforeExpand invokes BeforeExpandEventHandler unconditionally. When nothing has subscribed, the delegate is null and expanding a node probably throws a NullReferenceException. I'll guard the call with a null check rather than require every host to attach a handler. Separately, OnAfterExpand calls nodeExpanded with false and OnAfterCollapse calls it with true, and the doc comment describes that inverted behaviour. Since nodeExpanded stores the value it is given, an expanded node is remembered as collapsed, and Update restores it that way. I'll swap the flags and correct the comment in both tree view classes that carry the same overrides. The GroupName and GroupPath properties in the page object factory also read and write each other's fields, so I'll straighten those out as well.

The test builds a UK node with a London child under a bare root and adds a ReportGroupTree with no listener. It finds the inner TotallerTreeView, updates, expands the first node, updates again, and asserts that node is still expanded.